When device logging is paused, lines that arrive in the meantime should be held back and then appear in the log window on Play, formatted as live lines would be. The automatic log file must match that window text and never contain the master password.

Text reaches the log through sendLog. Pausing with bLogPausePlay_Click should keep logsLog unchanged, and pressing it again should flush what was held. When the static autoLog flag is on, the same text also goes to myLogFile. My worry is that buffered text takes a different route from live text. On that route the timestamp and the stripping of the leading '#' may be skipped, and the password may not be masked, so the window and the file could disagree or the file could carry the password. The fix is to format and mask each incoming chunk once, before it is buffered or shown, so the paused path and the live path produce identical text.

The test I want pins this down. While paused, log.Text stays empty. After Play it is exactly one bracketed timestamp, then "net up", then the isp line with MASTER_PASSWORD blanked. The temp file's contents must equal the window text. autoLog is static, so the test resets it to false before asserting so later tests do not write to the file.